When a user enters a value containing an apostrophe, such as a name like O'Brien, in the filters that feed these listings, the select text that gets built comes out malformed. The query then fails or returns the wrong rows. The same problem appears in both query-building paths in this class, and the same pattern exists in a sibling class. Values with single quotes should be accepted and matched literally, exactly as typed (after the existing trimming of the optional value). Ordinary values without apostrophes must keep producing the same query text as today.

Each of the two blocks builds `lSelect` by concatenating fragments from `ResourceStrings.Get` with the filter strings (`cPrimaryFilter`, `cSecondaryFilter`, `cExtraCondition`) and with entries from `lParameters`. The first parameter is always appended as it is. A second parameter is appended only when its trimmed value is not an empty string, and in that case it is trimmed first. Nothing touches the characters inside those values before they are placed into the text.

I can't read the fragments themselves. Given the symptom, though, they probably open and close a quoted literal around each value. A single quote inside the value then ends the literal early, and the rest of the value spills into the statement. The minimal fix is to double every `'` in each appended value, so the database reads it as one literal quote. Moving to bound parameters would be cleaner. But these strings are assembled here and passed on as plain text, so that would mean reworking how the query is executed downstream, which is a much larger change than this bug needs. Doubling keeps the structure and the output for ordinary input identical.

For the optional value I apply the replacement after `TextTrimmer.Trim`, so the trimming and the emptiness check behave exactly as before. One thing to check is whether any `lParameters` entry can ever be null. Calling `Replace` would throw where plain concatenation quietly produced nothing. The array probably comes from a split, but that still needs a look. The other class builds `strCDataSet` from `strArray` in the same way, with the same resource fragments in front of each value, so it needs the identical treatment in both of its branches. If only one is fixed, the two paths will behave differently for the same input.

Tests should build the select for both branches in both classes with a value like O'Brien in each position and assert that the doubled quote appears in the text. They should also check that values without quotes produce unchanged output, that a blank or whitespace-only optional parameter still adds nothing, and that the optional value is still trimmed before escaping.